The HwndHost in the Airhack namespace creates a native child window but never destroys it. When the host is torn down, the child window is left behind. Closing or removing the host should also clean up the window it created, so no native window handles leak.

BuildWindowCore calls CreateWindowEx with WS_CHILD under the parent handle it is given, and it returns that handle. DestroyWindowCore, though, is an empty method. WPF calls it when the host is disposed or removed, but nothing happens, so the native window is never destroyed. It probably lingers until its parent goes away, or until the process ends. I want DestroyWindowCore to destroy the handle it receives. That means declaring DestroyWindow from user32 next to the existing CreateWindowEx import, with the same SetLastError setting, and calling it on hwnd.Handle.

I'm not wrapping it in SafeHandle machinery or adding a disposal pattern. The HwndHost override is exactly the hook meant for this. The return value can be ignored, since there is nothing useful to do on failure during teardown. A test should dispose the host and then check that the created handle is no longer a valid window.